Several classes in the model, version and query-view code refer to Java library types under a `pritatix` prefix (for example `pritatix.lang.Object`, `pritatix.util.Set`, `pritatix.util.Date`, `pritatix.text.SimpleDateFormat`). Their own Signature metadata names `java.util.Set` and the other `java.*` types. This mismatch keeps the classes from lining up with the interfaces they implement and with the rest of the code that passes these values around. All of these references should resolve to the real `java.*` types. Behaviour must stay exactly the same: the same parsing, the same sets and the same dates.

ModelMetadata extends `pritatix.lang.Object` and implements ISacModelMetadata. It holds its supported features in a field typed `pritatix.util.Set`. `newSupportedFeatures` builds a `pritatix.util.HashSet` sized to the JSON array length, and it converts each string entry through `ModelFeature.from`, so duplicate strings collapse into one entry. The constructor and `getSupportedFeatures` also use `pritatix.util.Set`. The Signature attributes on the same members, however, say `Ljava/util/Set<...SacFeature;>;`. The declared C# types and the recorded generic signatures therefore name different packages. The `pritatix` prefix is unclear to me, and nothing in the file explains it. The consistent fix is to make every reference name `java.lang` and `java.util`, which is what the signatures and the interface contracts expect.

One option is to keep the code untouched and map the prefix with a namespace alias, such as a `using pritatix = ...` alias or a global alias. That would hide the inconsistency instead of removing it. It would also leave readers with a namespace that appears nowhere else in the API. The Version class already imports `Set` and `HashSet` through using aliases, so I could switch all files to aliases. I prefer to keep each file's current style and only change the qualifier. In ModelMetadata that means fully qualified `java.util.Set` and `java.util.HashSet`. In Version it means retargeting its existing `Set` and `HashSet` aliases plus its base class to `java.*`.

This cannot be done in ModelMetadata alone. ModelDetail subclasses ModelMetadata and passes a Set into its constructor. It also has its own `pritatix.util.Set`, `List` and `Date` fields, plus `formatDate`, which uses `pritatix.text.SimpleDateFormat`, `ParseException` and `IllegalArgumentException`. Those all need to move together, or the call into the base constructor stops type-checking. INAMetaObject in the query-view package uses the same prefix for its base class, its cached Date fields, and the List, Set, HashSet and Iterator in `getJsonDimensions`. Version needs the change as well. I should also search the whole project for any remaining `pritatix` reference, since other files probably carry the prefix too. The ISacModelMetadata declaration of `getSupportedFeatures` still needs a look, to confirm its return type is `java.util.Set` and the override matches.

Behaviour has to stay identical, so I will not touch any logic. The HashSet is still sized by `jsonArr.length()`. An empty array still gives an empty set. Any entry that `ModelFeature.from` rejects still fails the whole read. The parsed set is stored as-is and returned by the getter without copying. In ModelDetail, `formatDate` still builds a new formatter on every call and rethrows a parse failure as IllegalArgumentException with the parse message. INAMetaObject still caches the two dates and falls back to a fresh Date when the text is absent.

First, the project must build with no `pritatix` reference left. Beyond that, a test should read metadata JSON with duplicate feature strings and check that the set has one entry per distinct feature. It should check that an empty array yields an empty set and that an unknown feature string makes the read fail. It should also check that `getSupportedFeatures` returns the same instance that was parsed. For ModelDetail, a bad date string should still surface as IllegalArgumentException.